The CIM classes' public FromJson and ToJson methods, along with their internal Serialize/Deserialize overrides, take JsonSerializationSettings and JsonDeserializationSettings by their full ArcGIS.Shared.Internal.CIM names. The settings types are being relocated, so these fully qualified references will stop resolving. Callers should be able to pass settings without reaching into an "Internal" namespace, and the whole CIM surface needs to compile against the new location.

Right now CIMDiscreteVariable spells the parameter type as ArcGIS.Shared.Internal.CIM.JsonSerializationSettings or JsonDeserializationSettings in four places: Serialize, Deserialize, FromJson and ToJson. Sibling CIM classes that change alongside it use the plain name, and one of them uses global::JsonSerializationSettings. That suggests the settings types now probably live in the global namespace. I drop the qualifier and write the bare type name. Lookup from inside ArcGIS.Core.CIM walks outward through the enclosing namespaces to the global one, so the bare name resolves. I avoid adding a using for the internal namespace, because that would keep the very dependency I'm moving away from, and the old qualified path would no longer compile anyway.

JsonUtils is still called through its existing name, so only the settings parameters move. The Serialize and Deserialize overrides have to match the base class signatures exactly, so the base class and every other CIM type must change together. Any leftover qualified reference should show up as a build error. I still need to check that no other JsonSerializationSettings is visible from ArcGIS.Core.CIM or its imports, since that would make the bare name ambiguous or bind it to the wrong type. Tests should round-trip CIMDiscreteVariable through ToJson and FromJson with both null and explicit settings, and confirm allowMultiple is written and read back as before.